Several local variables in the car controller scripts have names that say nothing about what they hold. The GUI style for the camera button is called `c`. The wheel stiffness values in `SetRearSlip` and `SetFrontSlip` have names like `RrearleftasfStiff` and `FrontleftadfStiff`, whose "asf"/"adf" parts are unclear. The wheel alignment script uses `temp` for a wheel's world-space centre. This makes the physics and GUI code hard to read and review. I want these locals to have clear, consistent names that state their purpose. The game's behaviour must stay exactly the same.

In `OnGUI`, a `GUIStyle` with zero padding is built and passed to `GUI.Button` for the camera-cycle button. It is stored in a variable named `c`, which tells a reader nothing. `SetRearSlip` and `SetFrontSlip` each read the forward and sideways friction stiffness of two wheel colliders into four floats, then assign the incoming friction values to those floats. Their names mix capitalisation and use the unclear "asf"/"adf" fragments to tell forward from sideways. In the `wheelalign` script, `Update` stores `corresponding.transform.TransformPoint(corresponding.center)` in `temp`. It then casts the ray from that point and uses it again as the fallback position when nothing is hit.

The only problem is naming, so this is purely a rename and I am changing no logic. The style becomes `buttonStyle`, because its one job is styling that button. The stiffness locals follow one pattern: wheel position, then friction direction, then "Stiffness", in camelCase. That gives `rearLeftForwardStiffness`, `rearRightSidewaysStiffness`, `frontLeftForwardStiffness`, and so on. `temp` becomes `wheelCenter`, which is what the transformed point actually is.

I considered tidying the rest of these methods while I'm in them, such as the odd indentation in `OnGUI` and the "Sidway stiffn" comments. Mixing formatting or behavioural edits into a rename makes the review harder. I'll keep this to identifiers. The clearer names also make something easier to see. As the existing comment says, `SetRearSlip` and `SetFrontSlip` only assign local copies, because `WheelFrictionCurve` is a struct, so the wheel colliders themselves are never changed. Whether these methods should write the values back to the colliders needs its own look and its own change. This rename must not alter what they do.

The main risk in a rename is a name clash. A new local could shadow a field, or collide with another local in the same scope. I need to check that `JControlledCar` has no field called `buttonStyle` and no fields matching the new stiffness names. I also need to check that `wheelalign` has nothing named `wheelCenter`. Every use of each old name must be updated, including the sideways assignments in `SetFrontSlip`, which are written right-then-left. If one is missed, the build should fail rather than silently change behaviour. These are method locals, so nothing outside their methods can reference them. Serialised fields and the Inspector are unaffected.

For verification, the scripts must compile cleanly with no shadowing warnings. The camera button should still draw at the same rect with zero padding and still cycle the camera view through 1, 2, 3 and back to 1. Visual wheels should sit in the same positions, both when grounded and when the raycast misses. The slip methods should leave the wheel colliders' friction exactly as it was before.